Lookups that confirm a lesson or lesson resource exists sometimes succeed while returning no real record, or a payload that isn't a record at all. Those results pass as found. Any lookup that doesn't return an actual record should be rejected, so nothing gets linked to a missing entity.

In this plugin, the lesson and lesson resource checks call `RunAction` and treat the result as valid when `Success` is true and `Data` is not null. A successful lookup that returns some non-null value other than a record, such as an empty list or a scalar, probably gets through. Code after these checks would then work with something that is not a record. I'll tighten both checks to require `Data is not Dictionary<string, object>` → reject, returning the same `DATA_NOT_VALID` results for "Lesson" and "LessonResource". The pattern test also covers null, so the existing null check is still handled.

The same gap is likely in the other existence checks across the courses app and plugin: course, section, user and lesson lookups that only test `Success`. Those should get the same condition, and comments that say "any failed lookup" should also mention a lookup that finds nothing. Tests should pin three cases: a successful result with null data, a successful result with a non-dictionary payload, and a successful result with a real dictionary. The first two should each produce the error code, and the third should pass through.